When the cutscene pre-render session throws before its essential phase finishes, two things go wrong. The caller's ready-to-start callback is never invoked, so game start-up can wait forever. The names the session registered as in progress are also never released, so every later pre-render session skips those cutscenes as "render already in progress" and they never get rendered. I want a failed session to let start-up proceed and to free its names so later sessions can render them. Items already handed off to rendering should keep their current cleanup.

Right now PreRenderAllAsync wraps PreRenderAllAsyncInternal in a try/catch. The catch logs the error and resets isPreRendering, and that is all it does. Entries in the static renderingInProgress set are removed only in RenderAsync's finally. So if the inner method throws after it has called renderingInProgress.Add for essential or deferred items but before those items reach RenderAsync, the entries stay in the set for good. Later sessions then log them as skipped. The existing comments even admit this, and they also note that onReadyToStart is not invoked on that path. Anything waiting on it hangs.

I'll record in the outer method which names this session claims. The inner method gets a HashSet parameter, and I add to it at both places where renderingInProgress.Add succeeds: the opening-event cutscene branch and the general item branch. To know whether the essential phase completed, I wrap onReadyToStart in a lambda that sets a local `ready` flag and then forwards the call. In the catch, if `ready` is still false, I remove the claimed names from renderingInProgress with ExceptWith and invoke onReadyToStart myself. I scope the release to the not-ready case because once ready has fired, the essential items are probably already inside RenderAsync, and their finally removes them. Releasing them early could let a concurrent session start a duplicate render. Deferred items that were claimed but never reached RenderAsync after ready are still a gap here. That needs a look later. Tracking only this session's own claims also matters because the set is shared with overlapping sessions, and clearing everything would be wrong.

The doc comment on renderingInProgress needs updating to describe the new release path. A test should make the inner phase throw after claiming names and before the essential phase finishes. It should assert that onReadyToStart fires exactly once, that the claimed names are gone from the set, and that names claimed by another session are left alone. A second case, where the throw comes after ready, should assert there is no second callback.